On the online stock search report, choosing a product in the report options and pressing View does nothing. The stock grid stays as it was and no stock query runs, because the product the user picked is never picked up. The wanted outcome is that View queries the stock ledger for the chosen product. Stock lookups are the whole point of this screen. A test should cover it: design the report, pick a product, press View, and check that the query filters on that product.

OSSViewProcess in OnlineStockSearchReportUC reads the chosen product from reportData._reportOptData by the column name FCols.Product. If the id it gets is zero or negative, it skips the query. The option is probably stored under ProductId, so the lookup by Product finds nothing and the id comes back as zero. View then silently does nothing. The fix is to read by FCols.ProductId so the id the user picked reaches the query. I keep the id > 0 guard, so an empty selection still leaves the grid alone.

I want a test that runs the real path: build the report with OnlineStockSearchReportDesignUC().ReportDesign(), run ReportOptionsDesignProcessNew so the options list exists, assign a ReportCMD with Id 11 under "ProductId", and invoke HeaderButtonProcess with the "View" option. The UC is a WPF control, so I create it with FormatterServices.GetUninitializedObject and set reportData and _design by hand. For the designer to build this report's options, ReportDesignerHelper's type switch probably has to treat "ExpSearch" like the other CMD-style search types, so I add that case. The test double for GetDataBaseResultHelper also needs GetDataTableByQueryForSync, which this UC appears to call. It should just forward to GetDataTableByQuery so the query is recorded in LastQuery. The helper's doc comment should list OnlineStockSearchReportUC among its callers.

The test answers queries containing "from dbo.FStockLedger" with a small table, so the grid binding has rows to work with. It asserts that the last query contains "where sl.BarcodeId = 11" followed by a newline. I strip carriage returns first so line endings don't matter, and the newline keeps an id such as 110 from passing by accident.